Pooled gameplay effects that are reused can fire their start and destroy callbacks more than once per spawn, because handlers are attached on every spawn. Each spawned effect should trigger its start, end and destroy handling exactly once, no matter how many times it has been reused from the pool.

In GamePlayEffectsManager, spawning an effect sets its scale and position and then subscribes StartEffect to StartEffectEvent, and EndEffect and DestroyEffect to DestroyEffectEvent. The comment there assumes DestroyEffect unsubscribes these handlers, so a reused effect starts clean. That only holds if DestroyEffect runs, and runs before the object goes back to the pool. If an effect is returned or reused by some other path, the old subscriptions stay, and the next spawn adds a second copy. The callbacks then fire twice. I have not checked every path an effect can take back into the pool, so I won't rely on that.

The simplest fix is to unsubscribe all three handlers right before subscribing them at spawn. Removing a delegate that is not subscribed does nothing, so this is harmless on a first spawn and idempotent after. I'll update the comment to match. DestroyEffect can keep its own removal. A test should spawn, reuse without destroying, spawn again, and assert each handler fires once.